The weighing-channel polling code crashes in two situations it should tolerate. When the device service is not configured, or has no "GetWeighing" group, fetching any channel's weight throws a null reference exception instead of quietly skipping the read. When fewer scale indexes are queued than a channel's number, channels 2 through 12 compute a negative position into the scheduling models and fail. Both cases happen in normal operation: partial configuration, or only a few scales active. Each channel should skip its read or leave its formula empty rather than break the polling loop.

Every channel from 01 to 12 finds its weighing device the same way. It takes the first group in deviceService.listGroups named "GetWeighing", dereferences that group's listDevices, and picks the device by Title. FirstOrDefault on the groups returns null when no such group exists, and the next member access throws. If deviceService itself is null, the chain throws even earlier. The existing "if (device != null)" check after the lookup never gets a chance to help, because the failure comes before it.

The second problem is the index guards on the formula-model branches. The comments say channel N reads the scheduling model at ScaleIndex.Count() - N. Channel 2 checks only that ScaleIndex.Count() > 0 and that qScaleSchedulingModels.Count >= ScaleIndex.Count(). With one entry in ScaleIndex, it goes on to read position -1. The later channels follow the same pattern with weaker thresholds: channel 3 and 4 use > 1, channel 5 and 6 use > 2, and so on up to channel 12 with > 5. Each of these admits counts lower than the channel number, which again gives a negative position. The second condition, which compares the queue length to Count minus a constant, does nothing to rule this out.

For the lookup, I want a single private helper that takes the title. It returns null when deviceService is null or when the group is missing, and otherwise returns the matching device or null. All twelve call sites are near-identical copies, so routing them through one place removes the duplicated chain and keeps the fix consistent. Each caller already branches on device != null, so a null result naturally skips the ReadSeriesData call. That includes its uses of deviceService.IP and Port, so nothing else touches a null service on that path. I prefer this to wrapping each block in try/catch, which would hide other faults and make the intent less clear.

For the indexes, I add ScaleIndex.Count() >= N to each channel's inner condition, matching the channel number, and leave the existing checks in place. Placing it first means the remaining checks only run when the position Count - N is at least zero. I could compute the index once and test index >= 0, but that would change the structure of twelve blocks that otherwise stay as they are. The extra comparison keeps each block readable next to its comment. Channel 12 with exactly 12 entries reads element 0, which the >= 12 bound allows.

Some edges remain. A missing group now means no read is issued, and the weight for that channel probably just stays at its previous value; I should check whether the UI expects something else. When the new bound fails, formulaModel stays null, which the code after the guard presumably already handles, since the outer "> k" checks could already leave it null. That is worth a look. I am not changing how channel 1 chooses its model. int.Parse on the port is also unchanged.

Tests should cover a deviceService with no "GetWeighing" group and a null deviceService: each channel's fetch must not throw and must not call ReadSeriesData. They should also check that, for each channel N, a ScaleIndex count of N - 1 leaves formulaModel null without an exception, while a count of exactly N, with enough queued models, selects the element at position Count - N.